Alarm history for a graphics alarm object should show one row per alarm occurrence. The acknowledge and return records that follow an occurrence must fold into that occurrence's row. When the same tag raises the same alarm type again later, those follow-up times must not end up on the later row. Nothing guards this today. Both history-merging paths in the alarm object need coverage so that a later change cannot quietly attach ack or return times to the wrong occurrence or split one occurrence into several rows.

The alarm object has two private instance routines, MergeHistoryItems and MergeAlarmHistory. Each takes a list of AlarmHistItem records and returns the merged rows. I don't want to change either one here. I want to pin down what both must do. The scenario that matters is one tag, "Pump", with one alarm type, AlarmFields.Hi, raised twice: once at a start time and again an hour later. The first occurrence moves through Active, then ActiveAck with an AckTimeDate, then ReturnedAck with a ReturnTimeDate. All three of its records share the first StartTimeDate. The second occurrence only has an Active record. The merge probably keys on tag, type and start time, and I'd like that property fixed by a test rather than assumed.

Both methods should meet the same contract, so I'll use a theory with the method name as inline data and call each one through reflection with BindingFlags.NonPublic | BindingFlags.Instance. GAlarm is a graphics object and probably expensive to construct. I'll get the instance from RuntimeHelpers.GetUninitializedObject. That only works if neither method reads instance state that a constructor would set, and that still needs a look before relying on it. The test file also needs usings for System.Reflection and System.Runtime.CompilerServices, which I should check are already there.

The test should assert exactly two rows. The first row should carry the ack time at one minute and the return time at two minutes. The second row's AckTimeDate should be null, which shows the first occurrence's ack did not spill onto it. I'll leave ordering beyond rows[0] and rows[1] unchecked. That indexing does assume the earlier occurrence comes first.